Placing a stop.txt file in the program's start folder should make the application end before it starts up. When the file is present, the main window should be gone right away and nothing should be written to the database. Today there is no dependable way to stop the program from launching, which matters for maintenance or for halting automatic starts.

The startup tests drive the program through TestProgram.Start and look at the main form and TestDatabase. I want startup to check early for a file named stop.txt in Application.StartupPath and, if it exists, close and dispose the main form before any startup work runs. The key part is "before": if the check ran after the usual initialization, rows in the Applications table would probably already be written, so it has to sit ahead of whatever populates that table. The startup path itself needs a look to confirm where that happens.

The test should pin down both outcomes. The form returned from Start is disposed, and the Applications table has a count of 0. The stop file is shared state in the startup folder, so the test writes it empty and deletes it in a Finally block. Otherwise every later test in the class would also see the program refuse to start.